In the Performance class, the local variable holding the "Performance/SceneIdUnShow" material is misspelled as `unShowMateral`. It reads like a typo, hurts searchability, and invites mismatches when the code is edited later. Rename it to the correct spelling, with no change in behavior.

In this method, each object gets a scene id color on its renderer's material. The instance-id and object-id mappings are recorded. Then a second material is made from Shader.Find("Performance/SceneIdUnShow") and given the same `_sceneid` color. That material is stored in a matInfo as `un_show_material`, assigned to `obj.renderer.material`, and the info is added to `obj_not_show_id_mat_list`. The local is spelled `unShowMateral`. That is a typo, and it clashes with the correctly spelled `un_show_material` field it feeds.

The fix is to rename the local to `unShowMaterial` in its four uses. I am not renaming the struct field or any other name, because those are spelled correctly and may be used elsewhere. The variable is local, so nothing outside this method refers to it and no other file needs to change. A test would only need to confirm the same behavior: the object ends up with the SceneIdUnShow material, and that material carries the object's id color.